In the controller that calls the Telsam service, the settings object used to deserialize the response is named `settings2`. The name suggests a second or leftover copy and does not say what it is for. As part of a wider cleanup of unclear local names across the controllers, it should get a name that states its purpose. Behaviour must not change.

After a successful Telsam request, the action reads the body as a string and builds a `JsonSerializerSettings` with `DateParseHandling.None`, so date strings are not converted. It passes that to `JsonConvert.DeserializeObject<List<TelsamResponse>>`, falls back to an empty list, and hands each item to `BllCagrilar`. The local is called `settings2`. The "2" points to an earlier settings object that this code does not need, so a reader may go looking for one. I'll rename it `jsonSettings`, which says what it configures. This matches the other controllers, where placeholder names like `n`, `t1` and `kapandi1` become names that describe their contents.

The variable is declared and used only inside this block. Both its declaration and its single use in the deserialize call need updating, and nothing outside the method is affected. The serializer options stay as they are, including date handling. Since nothing behaves differently, no new test is needed. If a test already covers the Telsam parsing path, it should keep passing, in particular that date fields stay raw strings.